The auto-save settings hookup in the My namespace is written in an awkward, VB-runtime-dependent style. It routes the lock through a temporary and a runtime check, and it builds the shutdown delegate by hand. It should read as ordinary idiomatic C# with the same behaviour.

Today, when addedHandler is false, the code copies addedHandlerLockObject into a local. It passes that local to ObjectFlowControl.CheckForSyncLockOnValueType, then locks on it. Inside the double-checked block it builds a ShutdownEventHandler wrapping AutoSaveSettings, subscribes that to MyProject.Application.Shutdown, and sets addedHandler. The value-type check only matters when the lock target could be a boxed struct. In C#, the compiler already rejects lock on a value type, and the field is presumably declared as an object. So the check and the temporary add nothing, and they are the only reason this file needs Microsoft.VisualBasic.CompilerServices.

I'll lock on addedHandlerLockObject directly and subscribe AutoSaveSettings via method group conversion, which yields the same delegate type. I'll drop the CompilerServices using but keep Microsoft.VisualBasic, since other parts likely still need it. The double-checked pattern and the single subscription stay as they are. Any check should confirm the handler still attaches exactly once and that settings still save on shutdown.